When a sales row has an empty exchange rate, the save sends an empty string into the p_exrate parameter, which is declared as a Double. The save can then fail or store a wrong value. A blank exchange rate should be stored as a database null.

Right now p_exrate is declared with OracleDbType.Double, but its value is always objDataRow["exrate"].ToString(). The comment says the rate goes out as text and is not parsed, unlike the numbers handled further down. That works when the column holds a numeric string. When the row has no rate, though, the parameter gets "", and Oracle cannot convert an empty string to a number. The code next to it already handles load_date by checking for "" before assigning, so I am following that same pattern for exrate.

If the string is empty, I set the value to null; otherwise I keep passing the text as it is. I am not adding parsing here, to keep the change narrow. I should check that the provider treats a null Value as a database null for this parameter, or whether it needs DBNull.Value. A test should cover a row with a blank exrate and a row with a numeric exrate. A whitespace-only value would still be sent as text.